The spline interpolation window's code-behind has several misspelled identifiers: the Lagrange interpolation routine, the Euclidean distance helper, the knot vector in the constructor, the de-duplicated point list in the convex hull code, and the end-point parameter of the two angle helpers. The misspellings make the code harder to search and read, and they invite further inconsistent spellings. Please correct these names throughout the file so they are spelled correctly and consistently. The drawing, interpolation, distance and hull results must not change.

Several names in this class are misspelled. The constructor builds a local knot vector called KontenVektor and passes it to BasisFunction. The Lagrange routine is named LargrangianInterpolation, and btnDrawLagrangeInterpolation_Click calls it under that name. The distance helper is GetEucledianDistance. The convex hull code collects unique points into RefindedPoints, then passes that list to SortPoints. AngleInDegree and AngleInRadianer both take their second point as endd. None of these names affect behaviour. They make the code harder to search: someone grepping for "Lagrangian" or "Euclidean" finds nothing, and the odd spellings tend to get copied into new code.

The fix is a pure rename to correct spellings. The knot vector becomes KnotenVektor, which keeps the German wording the surrounding code already uses rather than switching it to English halfway through. The others become LagrangianInterpolation, GetEuclideanDistance, RefinedPoints and end. The parameter name end is not a reserved word in C#, so it can be used as is. I considered also renaming AngleInRadianer, since its name mixes languages in a way that is unclear. It is a method name that other code may rely on, though, and widening the scope beyond spelling fixes would make the change harder to review, so I leave it alone.

Every use has to change together or the file stops compiling. For the locals and parameters, all uses sit inside their own method bodies: the BasisFunction call for the knot vector, the de-duplication loop and the SortPoints call for the refined points, and the Atan2 expressions for the angle parameters. The Lagrange routine has its call in the button handler. I still need to search for every caller of GetEucledianDistance and LargrangianInterpolation. Both are private, so all callers should be inside this class. I also need to check that no XAML or reflection-based lookup refers to them by name. That is unlikely for private helpers, but it is worth confirming.

Method bodies stay the same apart from the names. The Atan2 arguments keep their order. The refined list still skips duplicates through Contains before sorting with the same flag. The Lagrange routine keeps its signature, its StepSize default of 0.01, and its early return for an empty collection. The value assigned to d1 in the constructor is computed exactly as before.

No new logic needs testing; the main check is that the project builds. Beyond that, I would confirm behaviour is unchanged. Clicking the Lagrange button should draw the same curve for the same clicked points. The convex hull should produce the same result when the input has duplicate points. If any tests exist for the distance or angle helpers, they should pass without edits other than the renamed method names.